The gamble dungeon test covers only the bound-yuanbao price. Today it checks the notice and the level refusal. It also checks that draws cost bound yuanbao until they run short and that the spoils window lists the loot. Nothing checks what happens when the player picks the friend-point price instead.

The test should also cover that path. Choosing friend points should leave that price as the only one selected. The cost label should show the friend-point cost. A draw the player cannot afford should be refused with a notice that friend points are short.

This matters because a second currency path in the gamble window is otherwise untested.

GambleNoticeDrawsAndSpoils already drives the whole sequence in one script: entering the weekend activity, opening the Xianyun notice, being refused entry at level 12, then gaining bound yuanbao with "/sys money 2 50" and opening PXY_XianYun. In the gamble window it clicks b1 three times and screens. That screen shows "绑定元宝不足" on the bulletin board. It then clicks b2 for the spoils window and screens again, and asserts the copper loot and the absence of the gem. What it never touches is the price selector under lv2. It only exercises the default, which is presumably the ro1 bound-yuanbao option.

Rather than write a separate test that repeats the long setup, I mean to extend this script. After the spoils screen I will click X + "lv2/ro3" to select the friend-point price, click b1 to draw, wait, and take a fifth screen. The player has probably never earned friend points in this script, so the draw should fail. That lets me check the refusal without granting points. Reusing the same session also keeps the run short.

On s[4] I want three facts about the window. First, ro1 now reads "[ ]" and ro3 reads "[x]", which pins down that the options are exclusive and the choice held. Second, the cost label lv2/l3/rt0 reads "消耗100". Third, the bulletin board shows "友情点不足".

One edge case is that the bulletin board on s[4] could still carry the older "绑定元宝不足" message. Asserting on the new text avoids a false pass from that leftover. Clicking ro3 gets no wait of its own, because the b1 click and its wait follow it.

The comment above the test also needs a clause for the friend-point path. The "100" cost I assert should be checked against how the window fills that label, since it is the one value here that I do not already see in the test.